Once a player has won every prize in a collection, the collection screen shows the wrong prize. When the prize count reaches 20, the slot to display is never set, so whatever was shown before sticks. For theme 2 that means "c2p1" appears in place of the last prize. A finished collection should show its final prize, slot 20, in all three themes.

In SetUpPrize, each of the three theme branches reads its own prize count (c1prizeNumb, and the matching field for themes 2 and 3) and maps it through an else-if chain: 0 gives ptoShow 1, and so on up to 19 giving 20. The final branch, for a count of exactly 20, has an empty body. So a full collection leaves ptoShow at its earlier value, and a count above 20 matches nothing at all. The existing test even pins this down by asserting that ptoShow stays 1 at a count of 20, which is the behaviour I want gone. I am keeping the long chain rather than swapping it for a clamp expression, because the change should stay small and match the three repeated blocks. The fix is to turn each terminal branch into "20 or more" and set ptoShow to 20 there. A theme other than 1 to 3 still leaves ptoShow untouched, and the comment above theme 1 has to say so.

The test needs rewriting. For theme 2, set the count to 20 and assert the sprite is "c2p20". Then set it back to 0 and check that "c2p1" and the C2Atlas still apply. Setting 20 first matters, so the test proves the value is actually assigned and not just carried over from an earlier call.